If I create a new custom avatar in the avatar menu and then go back to the options menu in the same session, the avatar dropdown does not list it. It only shows avatars that existed when the options menu first started. New avatars should be listed right away, once each, so they can be chosen and applied without restarting.

Right now OnEnable only restores the text fields and sets avatarList.value to the saved avatarListValue. The dropdown options are built only in Start, through LoadAvatarPreVisualization, and Start runs once. Any later enable reuses the old list, so a custom avatar made in the avatar menu afterwards never appears. The fix is to rebuild the list on every enable after the first. I use options.Count as the signal: on the first enable, which runs before Start, the list is still empty, so I keep just setting the value and let Start build it. Later enables call LoadAvatarPreVisualization again. Because that method appends to options, it has to clear the list first, or each revisit duplicates every entry.

A test should create a woman in the same visit, return to options, and check two things: the name appears once, after the existing names, and picking it shows the women's template. After Aplicar, the saved avatar index and name should be stored. After a reset and reopen, the same entry should still be selected.